There is no coverage for pressing reset while a cloud is waiting to teleport between the teleport modules. After such a reset, a gone cloud must not come back, the level must not count as won, and no stars may be awarded. This case should be checked.

StartAgainResetRestartAndSwipeCheck currently opens level 9 straight away and only checks clone, retry and reset behaviour there. Nothing covers level 7's teleport pair, where the cloud enters ModuleTeleportIn and is copied out at ModuleTeleportOut after a short delay. If ResetButton destroys the cloud during that delay, the delayed copy still runs against an object that no longer exists. The engine logs "The Object you want to instantiate is null." and nothing is spawned. The engine error list would probably fail the test, so the test has to assert that exactly this one error appears and then clear EngineHost.Errors.

I put this scenario at the start of the existing test instead of writing a new Fact. I drag both teleport modules, start, wait 0.6 so the reset probably lands inside the teleport wait, reset, and then wait long enough for any late copy to show up. The test needs to pin down four things: Bug is still there, Clouds is empty, WinMenu is absent and Save.GetStars(7) stays 0. After that I reach level 9 through the pause, levels, chapter and level buttons, so the original checks still run and the menu navigation gets exercised too.